Every place that reads the solution configuration's data source still casts `DataSource.Document` to `DataSource`. Some use `as`, which can silently yield null; others use a direct cast, which can throw. Call sites should read the document as a `DataSource` directly, with no cast at any of them.

In this constructor, `_deploySource` is set from `storage.LoadOrCreateDocument<SolutionConfiguration>().DataSource.Document as DataSource`. The builders and the record query code do the same, some with `as` and some with a hard `(DataSource)` cast. One comment even warns that a non-DataSource document throws InvalidCastException. The casts exist only because the reference on `SolutionConfiguration.DataSource` probably exposes `Document` as a base type. I am making that reference strongly typed, so `Document` is already a `DataSource` and every cast becomes redundant.

Changing the reference type once is better than keeping casts scattered around. It puts the type check in one place and turns a runtime failure into a compile error. Null checks such as the "Publish datasource not found" guard stay meaningful, because `Document` can still be null. Any other callers that cast `Document` probably need the same cleanup. The stale InvalidCastException comment should go too. A test should check that `_deploySource` equals the configuration's data source document, and that it is null when the document is missing.